Cloning a LagrangianOrigin leaves the clone sharing its LagrangianProperties list and its PositionCells and PositionCoordinates arrays with the original. Adding a property or moving a position on one copy silently changes the other. Each clone should own its own list and arrays.

Right now the clone method makes a new object and copies every writable property across by reflection, assigning prop.GetValue(this) straight onto the new instance. For reference types that means the clone points at the same List and the same arrays. The existing comment even warns that LagrangianProperties, PositionCells and PositionCoordinates are shared, so editing a cloned origin's positions or adding a property to it corrupts the source. I'll keep the reflective shallow copy for everything else, then cast obj to LagrangianOrigin and replace those three members with fresh copies. I'm not making the copy fully deep. The LagrangianProperty items and the oil and HNS objects stay shared, and I'll reword the comment so it says exactly that.

A null check on each member keeps a null from turning into an exception. Building the arrays through a List and ToArray is roundabout, but it does give independent copies; Clone or ToArray directly would do as well. A test should clone an origin, change an element of PositionCells and PositionCoordinates on the clone and add an item to its LagrangianProperties, then assert the original is unchanged. It should also check that cloning works when those members are null.